The search window crashes on opening if no books load, for example when the Bible data files are missing. It should open with an empty book list instead. Phonetic typing into the Tamil search box also gives wrong letters. "ko" and "mo" come out with the long vowel, and "njO" comes out with the short one. "sri" never becomes ஸ்ரீ, and ஸ்ரீ is never encoded for the legacy font. ஹு is encoded with its two parts in the wrong order. These bugs give wrong search text and a crash that stops the user from searching at all.

The search form sets cboOldBible.SelectedIndex to 0 in three places: the constructor, the end of LoadDropdowns, and the reset path that clears the search text. The comment in LoadDropdowns says the list "must hold at least one book", and on an empty ComboBox that assignment throws ArgumentOutOfRangeException. With no data files nothing gets added, so opening the search throws. I will guard each of the three assignments with a check that Items.Count is above zero and reword the comment to match. The end combo uses Items.Count - 1, which is -1 on an empty list. A ComboBox accepts -1 as "no selection", so that line can stay as it is. The main form's book loader has the same unguarded assignment and needs the same guard.

The phonetic converter is a long chain of ordered Replace calls. Order decides everything. The "sri" rule sits near the end, after the "j" group. By then the "s" group has already turned every "s" into ச் and the "r" letters have been consumed too, so "sri" can never match. I will move it up into the "sh" block, ahead of the "s" and "r" groups, with a one-line note on why. This follows the same idea the existing comment gives for "sh". The reverse stage has the mirror problem. "ஸ்ரீ" → "=" is the last line, after the ஸ and ர groups have broken the cluster apart. It belongs at the top of the second go-around.

The vowel mistakes are single wrong outputs, and the neighbouring rules show what is meant. In each group, "O" and "oo" give the long vowel and plain "o" gives the short one. For "nj" that pattern holds already ("njo" → ஞொ). But "ko" and "mo" map to the long கோ and மோ, and "njO" maps to the short ஞொ. I will flip those three.

ஹு encodes as "{`", while every other ஹ form that has its vowel sign after the consonant starts with "`" (ஹா "`h", ஹி "`p", ஹூ "`_"). So it should be "`{". Only the forms with a sign before the consonant, such as ஹெ "n`", put a character before the "`".

I considered a more general fix, such as sorting the rules by pattern length, for the ordering problems. That would disturb many groups that depend on their current order, including the noted "sh" before "s" and "h". Moving only the two misplaced rules keeps the risk low. Moving "sri" earlier has one side effect: any typed run of "sri" becomes ஸ்ரீ even inside a longer word. That seems to be what the rule always meant. A few related cleanups belong here too. HelpForm and the SearchForm instances are shown with ShowDialog, and a modal form is not disposed when it closes, so each should be disposed afterwards. The resource reader helper only closes its reader on success, and that close should move into a finally block with a null check.

Tests should pin two things. The first is that "komo" converts to "nfhnkh", the short-vowel codes. The second is that with the data directory moved away, choosing an edition and then opening the search leaves both book lists empty and does not throw. The test must move the directory back in a finally block so later tests still find their data. Cases for "sri" and ஹு in both directions would also be worth adding.